When the pointer sits on the bottom row of the E or W resize stretch zone, it falls into the edge zone and into the bottom corner zone at the same time. Which handle it resolves to then depends on check order. Each point should map to exactly one handle, as the summary comment promises.

InEStretch and InWStretch bound Y with >= on the top limit, _area.Y + BOUNDARY_MARGIN, but with <= on the bottom limit, _area.Y + _area.Height - BOUNDARY_MARGIN. The existing summary even admits the last row overlaps the bottom corner zones. The corner squares begin at that bottom limit, so with <= the row at exactly that Y value belongs to both an edge zone and a corner zone. The fix is to make the bottom bound exclusive with <, giving a half-open interval like the top bound and the X tests. The edge zones then stop exactly where the corner zones start. I'll also drop the sentence in the summary that documents the overlap.

I'd rather do this than reorder the callers' checks so corners win. Reordering would hide the overlap instead of removing it, and the comment says the zones are meant to be disjoint. I should still check the corner tests (probably InSEStretch/InSWStretch) and InN/InSStretch to confirm they use >= at that limit, so no row is left uncovered. A test should probe p.Y at _area.Y + _area.Height - BOUNDARY_MARGIN on the right and left margins. Exactly one of the edge or corner predicates should be true there, and the row just above should still be in the edge zone.